Bulk updates are only tested at the validation step. We check that a zip's instructions parse and that broken ones are refused. Nothing runs a package all the way through against controllers, so a bulk update can pass validation and still fail when it runs. We want a test that executes a real bulk zip against the simulated controllers, using the BulkOperationsManager that the service's WorkerFactory builds. It should show that reprogramming, upload, download, delete, the parameter set and the config file all happen, and that every step completes with no failures.

Today the bulk test class builds a zip inside its private Validate helper. That helper takes an instructions string and a list of file names, writes each file's own name as its content, and passes the archive to BulkParserHelper.ParseAndValidateBulkFile. The Instructions constant is private. Every file's content equals its name, so the package can never carry a real hex image or real file content. That is enough for validation and useless for execution.

I want a device test that runs ExecuteBulkUpdate on the manager the fixture's WorkerFactory hands out, against the in-process simulator. It needs the same instructions and a zip whose entries hold real content: the hex image from the reprogramming tests, "uploaded" for a.txt, and "{}" for cfg.json. I'll turn the zip building into an internal static Package method. It takes (name, text) pairs and falls back to the name when the text is null, so the validation tests keep writing names as contents. It prepends the instructions entry and returns the rewound stream. Validate becomes a thin wrapper that always packages p17app.hex, a.txt and cfg.json, because every caller passed exactly those. Instructions and ReprogrammingTests.Image become internal so the device test can reuse them. Copying the JSON instead would let the two tests drift apart.

The new class joins the DeviceCollection, so it shares DeviceFixture with the file service and reprogramming device tests and does not run alongside them. The fixture now builds its connections through WorkerFactory and exposes Factory, so the manager comes from GetBulkOperationsManager. I cast it to the concrete BulkOperationsManager to shorten _controllerRebootWaitms to 50. Otherwise a reprogram step waits the full reboot time. That field must be reachable from the test assembly, which still needs a check.

The instructions point at controller index 0 and parameter Id 5. I redirect them with string replaces: ControllerIndex 0 becomes 2 (the SIM-TCP-0002 controller, platform 1) and Id 5 becomes 100. Because of that, the hex file becomes p1app.hex. The replace on "\"ControllerIndex\": 0," changes every match, so I assume all file operations target controller 2. The parameter set still lands on controller 0, which the parameter check on Controllers[0] relies on. I'll confirm how the parameter instruction names its controller. Before running, I put b.txt (to be downloaded) and c.txt (to be deleted) into the controller's FilesFolder.

The assertions have to pin down real effects, not only step flags. Validation succeeds. StepFailedDetails is empty. Every stage has at least one step and every step is complete, so an empty stage can't pass by accident. Program memory at 0x08000000 starts 0,1,2,3. a.txt holds "uploaded". c.txt is gone. Parameter 100 on controller 0 reads back as ushort 12. The "Downloads" generated data is a zip with exactly one entry, holding "on the controller". The config-file generated data carries the bytes of "{}".

The edge I watch is ordering. The download has to read b.txt before anything removes it, and the delete has to hit c.txt, not a.txt. The OperationOrder values in the shared instructions decide this, so a mistake there shows up as a wrong download or a missing file. The test starts with Assert.True(_fixture.DevicesUp), so a simulator that isn't connected fails clearly instead of showing up as confusing step failures.